The two screenshot helpers that read pixels from a render texture, `__SavePictrue` and `__SaveWinPictrue`, store that texture in a local called `mycamera`. The name says it is a camera, which misleads anyone reading the code about what is being read and made active. Rename the local so the name matches what the variable actually holds. Behaviour must stay exactly the same.

Both helpers take a RenderTexture from `Com.m_renGet` or `Com.m_renWin` and assign it to `RenderTexture.active`. They then build an RGB24 `Texture2D` of the same width and height, call `ReadPixels` over the full rect, apply it and encode it to PNG. The local holding the render texture is named `mycamera`, although it is never a Camera. The comment already explains that `ReadPixels` copies from `RenderTexture.active`, and the camera name works against that explanation. A reader could assume a Camera's target is being swapped, or go looking for a camera render call that does not exist.

I will rename the local to `renderTexture` in both methods and change every use: the assignment to `RenderTexture.active`, the width and height in the `Texture2D` constructor, and the `ReadPixels` rect. I keep the name identical in both methods so they still read as the same pattern. I considered pulling the shared capture logic into one helper, but that goes beyond a naming cleanup. The name `renderTexture` does not clash with the `RenderTexture` type because C# is case-sensitive. Nothing outside these method bodies refers to the local, so no other code depends on it. The file names, the PNG-in-.jpg quirk and the texture format stay as they are. No new test is needed. The code should still compile, and a capture should still produce the same images at the same paths.